When the main scene starts, no task button appears, so players cannot see their main quests. Reward items also never land in the bag. The VIP task (quest 2000) should get its own button, showing its details, when that quest is picked up.

Right now `GameMain.Start` runs `player.CheckMainQuestion`, restores the saved main quest, and passes each of `player.questions` to `QuestionManager.Instance.GetQeust`. It then broadcasts `RewardAdsLoaded`. Nothing listens to the quest manager's `getEvent` or `rewardEvent`, so quest rewards are never added to the bag. The main task button UI is also never opened. My fix is to subscribe first: a lambda on `rewardEvent` calls `player.AddBag(e.id, e.amount, true, false)`, and a handler on `getEvent` covers the VIP quest. Then I open `task_main_button`. All of this goes at the top of `Start`, before quests are restored.

That ordering matters. The `GetQeust` calls for restored quests probably raise `getEvent`. If I subscribed afterwards, a saved VIP quest would never get its button. The handler ignores every quest ID except 2000. For quest 2000 it opens `task_vip_button` and initialises it from `QuestionManager.Instance.dictionary`. That assumes the dictionary already holds the quest when the event fires, which still needs checking.

The subscriptions are never removed, and the lambda holds `player`. If the manager outlives the scene, reloading probably stacks duplicate handlers. That needs a look.

A test should pin down two things. First, a restored quest 2000 shows the VIP button and other quests do not. Second, a reward event adds items to the bag exactly once.